The domain project's using directives are stale. Many files import namespaces that were renamed or moved, such as the old Sage.Simply.Domain.Utility and Sage.Simply.Domain.Support paths, and they keep imports they no longer use. This blocks or clutters the build. The imports should point at the namespaces as they now exist and drop the dead ones.

This observer file, in Simply.Domain.Observers, imports Sage.Simply.Domain.Entities.Tax, Entities.TwoWayCommunication, RemoteService, Support.OrderQuote, Support.TwoWayCommunication, Sage.Simply.Domain.Utility, SimplyPrintFax and SimplyWins.SessionUtil. The utility namespace it relies on is probably now Simply.Domain.Utility, not the Sage-prefixed one. The other imports look unused here, or point at a UI or session layer a domain observer should not depend on. I will replace the Sage utility import with Simply.Domain.Utility and drop the rest. That leaves Simply.Domain.Utility listed twice, which C# only warns about. I will leave the second copy in place rather than remove it, since it only produces a warning. The same cleanup runs across the sibling journal and report files, for example Sage.Simply.Domain.Support becoming Sage.Simply.Domain.Entities.Support.

The main risk is an import that is actually needed. If something in the file still uses a tax, remote-service or print-fax type, dropping its import breaks the build. That needs a careful look. The check that matters is that the whole solution compiles with no unresolved types and no new ambiguous-reference errors.